The region-selection and login handler uses meaningless local names such as `aap` and `fail`, so a reader cannot tell that one holds a region code and the other holds FTP outbound info. Rename them so the code says what it does, without changing behaviour.

Right now the handler looks up the selected entry in `PrineRexLiveRegions.RegionCodes()` and stores it in a local called `aap`. It writes that value to the registry under "Endpoint" and then fetches a web service. The result of `GetFTPOutboundInfo` goes into a local called `fail`, which is then tested for null or empty to decide whether to decrement `_retry`. The name `fail` is actively misleading, because a non-empty value there is the success case. I'm renaming the two locals to `regioncode` and `ftpinfo`.

This is a rename only. The registry key, the web service calls, the null-or-empty check and the retry logic all stay as they are. I still need to check the rest of the method for any later uses of `fail` or `aap` so nothing is left dangling. The build catching a leftover reference is the real check. No behavioural test is needed beyond confirming that the login and retry flow still works.